The main window is getting a Purchases menu with three forms: Purchase / Receive Inventory, Purchase Request and AP Refund. They are written against names the shared module does not have yet. Those names are message keys and their texts, record slots for returns, debit notes and payments, a Post right, and an AP form key. The forms also need a few helpers. A purchase must take its due date from the vendor's payment term. Roles that hide costs must be stopped with a message. An already-open purchase window must be found. Until these exist, the purchase forms cannot build.

The shared module already holds most of what a document form leans on. MSG_TYPE sets the kind of a message. The message-key enum is mostly aliases that point at a few real texts such as NotFind, NoData, Message and SAVED. OFFSET names the slots of ARR_INDEX, where each navigating form keeps its current record. There is also the enum of toolbar rights (ADD, Save, Print, IMPORT, EXPORT), and a dictionary that maps keys to message text. The purchase forms use names that none of these have: GRID_FOUND_NO, Datanot, ColEmpty, an AP form key, OFFSET slots for returns, debit notes and payments, and a Post right. So the forms cannot build until the module has them.

Most of the new names can be aliases. GRID_FOUND_NO means NotFind, Datanot means NoData, and AP joins the other form names on Frm. ColEmpty is different, because no existing text fits it. It needs its own value, 18, and its own entry in the dictionary: "Please fill in the account and the vendor of each amount." I still need to check that 18 is not already taken by another real key. The dictionary is built in one initializer, so a duplicate key would probably throw when the module loads. The Post right gets 7. I give it its own value rather than folding it into Save, since posting is its own permission. The new OFFSET slots 7 to 10 sit below MT_ITE = 20, and I still need to confirm no other member already uses those numbers. I also respell [Error], Info and Custom in capitals to match how the new code writes them. VB is not case-sensitive, so ERR = [Error] and every other reference still resolve, and the values do not change.

The due date belongs in the module, not in each form. Both the purchase form and the refund probably fill D_DUE when a vendor is picked. SysDueDate reads int_daydue from dorvolio_mt_pmt_term for the term's var_id and adds that many days. If the term is unknown it adds 0, so the due date falls back to the document date instead of throwing. That seems the right default for a vendor with a blank or deleted term.

The cost check reads tin_per for HIDE_COST through the user's role, joining dorvolio_sys_user to dorvolio_user_per_oth. It returns False when there is no row or the flag is off. When the flag is on, it shows the message and returns True, so each caller only has to exit. Keeping the message inside the check means every form says the same thing. GetChild looks through F.MdiChildren for a form with a given Name and Tag. A form that opens another document, such as a purchase opened from a request, can then bring forward the window that is already open rather than open a second one. ToDoubleNoRound only forwards to ToDouble. That is probably right as long as ToDouble does not round, which needs a look, but the purchase code names it to make the intent plain for amounts and quantities.

Other pieces move alongside this. The main window adds the menu and a handler that creates AP_IN, AP_PR or AP_RF. DIALOG gains an Add New button behind Pro_AddNew, which closes the dialog with DialogResult Yes. The UI test helper must skip forms whose handle is not created yet before it calls BeginInvoke.

A test should seed vendor V1 with term N30 (30 days), date a purchase 10 Jan 2026, and enter the vendor. It should then expect the name, term and currency to fill in and the due date to read 09-Feb-2026. It should also cover saving, navigating through the new offsets, the ColEmpty message when an amount line lacks its account or vendor, and posting under the Post right.